Several field and helper types in the core library have names that carry no meaning, which makes the transaction classes hard to read and maintain. The worst case is the type for fields that point at a QuickBooks list entry, such as Customer, ARAccount and Terms. Give these types descriptive names throughout the codebase. This is a naming cleanup only, and field tags and constructor arguments must not change.

This abstract transaction base is typical of many classes. It declares its list references (ps for ARAccount, c for Terms, and the inherited f for Customer) as ibq41ae, and builds them in c6 with the usual arguments: the owner, an empty string, the friendly name, the XML tag such as "CustomerRef", and three numeric flags. The name ibq41ae says nothing about the field being a reference into a QuickBooks list. That makes classes like this one, the sales order class and the receive-payment class tiring to read next to fields like poNumber or terms. I want to rename the type to ListReferenceField. Along with it I am renaming the element array type to QBElement and the thrown error type to ComponentException. The same unhelpful naming shows up in those places.

I'm doing this as a plain rename, not by wrapping the type or adding an alias. Either of those would leave two names for the same thing. That means every declaration, every constructor call and the type definition itself have to change together, including the files not open here. I still need to check for reflection or string-based lookups of the old names. The arguments stay the same, so the XML tags and the flag values are left alone. Nothing about behaviour should change. A test should build and serialize a transaction and check that the CustomerRef, ARAccountRef and TermsRef output, along with the error codes such as 752, are the same as before.